Cotton candy made on the cotton candy maker sits tilted about 15 degrees, both while it grows and once it is done. It should stand upright and stay where the stick was dragged, so the finished treat looks right and lands in a predictable spot.

Today the single-item test for the cotton candy maker expects the tilt. Halfway through, the cottoncandy_1_15/Model/CottonCandy/Sprite line reads at (-8, -3.5, -5) with angle=15 and scale (0.5, 0.5). When done, a loose regex accepts any position as long as the line ends in angle=15. The tilt probably comes from a fixed rotation applied to the candy or its parent as it forms. I want the candy upright, not the angle cancelled by a matching counter-rotation somewhere else. I still need to find where that rotation is set before I remove it.

The test should pin down the exact output. Halfway, the sprite is at (-8, -3.5, -5) with scale (0.5, 0.5) and no angle. Once the extra wait is over, the line ends right after (-8, -3.5, -5), so the candy is full size, unrotated and has not drifted. The DragEfc, sound_blink and pet dryer checks keep guarding the rest of the sequence.